The date/byte helpers and the hex-text transform in BasicClass have names that say nothing about what they do, and one is an unreadable string of characters. Request-building code is hard to follow and review. Give them descriptive names without changing any request bytes.

Right now QueryActivationMessage builds an 18-byte block: 6 bytes of server time from BasicClass._ConvertDateTimeToBytes, the parent code at offset 6, and the mobile number at offset 10. It turns the block into hex and passes it through BasicClass._00XC0P00000000000000000. It then refuses anything that is not exactly 38 bytes. What that last routine does is unclear from its name, and the same pattern repeats across the ping, registration, sub-user and template code. I'm renaming rather than wrapping. Wrappers would leave two names for each helper, and the unclear one would stay in use. The new names are Get_DateTime_Bytes and EncodeOrDecode, with Get_date_time_from_bytes on the read side.

This is a pure rename, so nothing may change at runtime. The offsets, the 38-byte check and the error text all stay as they are. Every caller has to move at once, or the build breaks. The read-side helper is called unqualified elsewhere, so I still need to confirm where it lives and that the _Server_Time initializer resolves it. A test should pin down that a fixed time, parent code and mobile number still give the same 38-byte payload as before.